Finding the DiagProg4's SD card drive letter is unreliable. The code looks for a disk whose PnP id contains the vendor and product id strings, but a USB disk's id does not normally carry them, and a plain substring test can match unrelated devices. When nothing matches it throws "DiagProg4 SD card was not found", so the caller's other ways of finding the drive never get a chance. The lookup should tie the disk to the DiagProg4 itself (PID 4400 or 4401), and return empty rather than fail when it cannot.

Right now `Extract` goes through the disk drives and keeps any whose upper-cased `PNPDeviceID` contains `HIDVendorIdString` and either `HIDProductId1String` or `HIDProductId2String`. It follows each match through its partition to its logical disk and collects the drive letters. If no disk matched, it throws `DeviceNotFoundException`. A USB mass-storage disk's PnP id usually has no VID/PID in it, so the common case ends in that exception. A loose substring test could also pick up some other disk whose id happens to contain those digits.

The link between the two is the serial number. The DiagProg4 shows up as a PnP entity "USB\VID_283F&PID_4400\<serial>" (or PID 4401). Its disk's PnP id ends in an instance part that starts with that serial followed by "&". So I first query `Win32_PnPEntity` with a LIKE on "USB\\VID_<vendor>%". The WQL needs the backslash escaped, and the C# string escapes it again. I then check each `DeviceID` in code against the two exact prefixes, since the LIKE pattern alone is too broad. The serial I keep is whatever follows the prefix, plus "&". The "&" stops one serial from matching a longer serial that starts with the same characters. For each disk I take the text after the last backslash and keep the disk only if it starts with one of these serials. I could have tightened the old substring test instead, but the disk id does not carry the product id, so no tightening fixes it.

Edge cases: device ids are upper-cased before comparison, so case cannot cause a mismatch. A device id that is just the prefix with nothing after it is skipped rather than giving an empty serial that would match every disk. If no DiagProg4 entity is present, I return empty at once. I drop the throw when no disk matched, so that case also returns empty, and the summary comment now says so. The existing check for more than one matching disk stays.

Callers need a look. Anything that relied on `DeviceNotFoundException` coming from here now gets an empty string, so the fallbacks must handle that and raise their own error if needed. A test should fix the matching rules: a disk instance "SERIAL&0" matches the serial "SERIAL". "SERIAL2&0" does not. A device with another PID is ignored. Having no device or no disk gives empty, not an exception. That probably means pulling the matching out from the WMI calls so it can be tested.